The GPS model's rolling position cache and its two running sums carry a trailing "2" in their names. No other position cache sits alongside them, so the suffix suggests a parallel or older cache that is not there, and anyone reading the heading logic has to stop and check. I'd like these members to have plain names that say what they hold. The heading calculation, the cache-clearing behaviour and the running-sum bookkeeping must behave exactly as they do now. This is a readability cleanup only.

Today each new raw position is added to the running X and Y sums and appended to _positionCache2. Once the list count reaches _positionCacheSize, the code averages by dividing the sums by that fixed size and measures the offset from _positionAnchor. It then subtracts the oldest entry from both sums and removes it from the front of the list, so the sums always match the list. ClearPositionCaches empties the list and zeroes both sums. The logic is sound. The only problem is the names: the "2" on the list and on _positionCache2XSum and _positionCache2YSum hints at a first cache, and none sits next to them among these fields.

I'm going to rename all three members to drop the suffix: _positionCache, _positionCacheXSum and _positionCacheYSum. That matches the naming of _positionCacheDistance and _positionCacheSize, which already use the unsuffixed prefix. I'll also correct the doc comment that names the list. I'm deliberately not touching anything else the code invites me to change. The divide-by-fixed-size relies on the sums covering exactly _positionCacheSize entries, and removing from index zero of a List is linear. Either could be revisited, but mixing a behaviour change into a rename makes the rename hard to review, so both stay as they are.

Before renaming I need to confirm that the class has no existing member already called _positionCache or _positionCacheXSum/_positionCacheYSum. The compiler would reject a duplicate field, but a local variable or parameter with the same name could quietly shadow the field. The fields are private, so other files shouldn't reference them. Still, I should check that nothing reaches them by name through reflection or serialization; probably nothing does. Every reference has to move together, including the comments that mention the list by name, so the running-sum invariant reads correctly afterwards.

Behaviour should be identical, so a test should pin the current results rather than new ones. Feed a known sequence of positions and check three things. First, no heading is produced until the cache fills; the comment says that with a size of 8, the eighth position is the first one tested. Second, the averaged offset drives the heading as before. Third, after ClearPositionCaches the next fill starts from empty with zeroed sums, and the anchor is taken again.